The project does not build because of this file. Its name-uniqueness helpers cast to and compare against IElanObject, but the interface the project's objects actually implement has a different name, so those casts no longer resolve. The file also holds GetDiscriptorAsString, a large switch that names DescriptorID and StringLib members which do not exist anywhere, and nothing calls it. I want the file to compile again while the uniqueness helpers keep their current names, signatures apart from the element type, and behaviour, so callers and the naming results do not change.

The helpers in this file decide whether an object's name is free and make it free when it is not. IsIElanObjectNameUnique returns true without comparing anything when the list is empty or when the object or the first list element is not IElanObject. Otherwise it compares names with plain, case-sensitive equality. The make-unique routine keeps appending a suffix from GetUniqueExtension to the current name until no list entry matches. MakeIElanObjectNameUnique suffixes every entry in list order. All of this depends on casting to IElanObject and reading or writing its Name. GetDiscriptorAsString is a switch over DescriptorID whose default case returns a "Need to add DescriptorID" message.

The build breaks for two separate reasons. IElanObject is no longer the interface the project defines. The rest of the project already uses IBrivelorObject: the property-update argument class, the collection enumerator and the reflection walker all move to it, and the new collection type is a List<IBrivelorObject>. GetDiscriptorAsString refers to enum values and resource members that do not exist, and since nothing calls it, it has no reason to compile at all.

For the interface, I am swapping each IElanObject type test and cast for IBrivelorObject, including the list element type of MakeIElanObjectNameUnique. I could add an alias or a shim interface named IElanObject, but that would leave two names for one concept and hide the rename. I am keeping the public method names IsIElanObjectNameUnique and MakeIElanObjectNameUnique because callers refer to them, and renaming them would spread the change further. For GetDiscriptorAsString, I do not want to invent DescriptorID values or StringLib entries just so it compiles, because that would be guessing at content. Deleting it outright is also an option. Wrapping it in a conditional-compilation block on a symbol that is never defined removes it from the build while keeping the text, and a short comment will say why it is excluded.

The behaviour has to stay exactly as it is. The empty-list and non-interface short circuits still return true. The comparison is still ordinal and case-sensitive. The type check still looks only at the first element. Suffixes still build on the current name and still stack when run twice. The extension index is still decremented after the loop. Only the interface name changes, so none of this moves. I still need to check that IBrivelorObject exposes a settable Name, because both the make-unique routine and MakeIElanObjectNameUnique assign to it.

Elsewhere, I still need to search the other files for any leftover IElanObject or IElanObjectCollection references, and any callers of GetDiscriptorAsString, before I rely on it being unused. Tests should check the following:
- A clean build.
- "tv" and "TV" both count as unique against each other.
- An empty list reports unique.
- An object whose name is already taken gets " (1)", or the next free index, appended.
- MakeIElanObjectNameUnique on a list of IBrivelorObject produces " (1)", " (2)" in list order.